Two local variables in the jukebox editor have names that mislead a reader. In the DOA1 Ultimate album loader, the map of sound files found on the disc is called `on`. In the slot grid refresh, the row index returned by adding a row is called `add`. Both names read like verbs or flags rather than what they hold, which makes the code harder to follow during review. The wanted outcome is names that state what each value is, with no change in behaviour. This matches the same naming cleanup going on elsewhere in the launcher code.

LoadDoa1u builds a case-insensitive dictionary from file names to full paths by listing the DOA1/Sound folder under the disc root. It ignores IO and access errors. It then adds the tracks listed in doa1u/names.txt in that order. Finally it appends any unlisted files, sorted by name, when their length is readable. The dictionary is named `on`, which reads like a boolean or a preposition, not "the files found on the disc". Further down, where the slot grid is refilled, `slots.Rows.Add` returns the new row's index, and that index is stored in `add` before the file is put in the row's Tag. That name also hides what the value is.

I will rename `on` to `onDisc` and `add` to `index`. I am deliberately not restructuring anything. The loop order, the `done` set that stops duplicate listings, and the `t.Seconds > 0` filter for unlisted files all stay exactly as they are. Rewriting the loader, for example by dropping the dictionary in favour of repeated lookups, would go beyond a naming fix. For the same reason, I keep the grid's Choice-identity comment and the logic around it untouched.

Both variables are local to their methods, so every use is inside these two spots. There are three uses of `onDisc`: the fill, the TryGetValue, and the OrderBy. There is one use of `index`. I need to make sure neither new name shadows a field or another local in the same scope. `index` is common, so that method is worth a quick check. Since behaviour is unchanged, no new test is needed. If there is an existing check that DOA1U tracks load in names.txt order followed by sorted extras, it should still pass as it is.